The last parameter of U_Result_DetailInfo.SetZoneSize is spelled "percision_W" instead of "precision_W". This misspelling makes the column-width API harder to read and search. The parameter should be spelled correctly, and callers should keep working with the same widths.

SetZoneSize takes one width per result column, in column order, and assigns each to the matching zone's minWidth. The last one sets m_PrecisionZone.minWidth from a parameter named percision_W. That is a typo. The field itself is already spelled m_PrecisionZone, so only the parameter name and its single use in the body need to change. Other odd names such as fristblood_W, m_FristBloodZone and peris_W are left alone here. Renaming fields or prefab-bound members is a wider change with its own risks, and this task only asks for the precision misspelling to be fixed.

Renaming a C# parameter changes nothing at runtime for positional calls. It would break any caller that passes the argument by name, as in percision_W: value. Those callers need a look and updating. No behavioural test is needed, and a compile of all callers is enough.